The data access project does not compile. The paged notification, user mobile notification and activity queries each pass a buffering option to the multi-result query call, and that call does not appear to accept one. Those repository methods need to build again and keep their current behaviour: reading the page of rows and then the total row count from the same round trip.

In three places in this repository I open the connection and call `_conn.QueryMultiple(query.ToString(), param, buffered: true)`. I then read the rows with `Read<...>(buffered: true).ToList()` and the count with `Read<int>(buffered: true).Single()`. The compiler rejects the named `buffered` argument on `QueryMultiple`. That fits Dapper's API, where, as far as I know, the multi-query entry point takes SQL, parameters, transaction, timeout and command type, but no buffering flag. Buffering is chosen per result set on `Read`. The fix is to drop the argument from `QueryMultiple` in all three spots. I keep `buffered: true` on the `Read` calls. The rows are materialised with `ToList()` before the count is read, so results are consumed in order just as before and the semantics do not change. Passing a positional `true` is not an option, because it would bind to the wrong parameter.

The other build break sits in the comment-grouping code elsewhere. An interpolation hole there spans several lines, which older C# language versions reject, so I collapse it onto one line. Other files may have the same kind of errors and still need a look. A test should check that a paged call returns the requested page and sets `recordCount` from the second result set.